The helpers in GlobalDownLoadZipPath that build a downloaded zip's local path all start with "Delete" (DeleteMusicUIZipPath, DeleteSingleWordZipPath, DeleteSceneZipPath and the rest), and CheckUIDown keeps that value in a field called DeleteZipPath. The names sound like operations that remove files. In fact they only return a path, and callers use that path to unpack the archive as well as to clean it up. Readers and tests are misled by this. The helpers and the field should be named for what they return, a zip's location, and nothing else should change.

Each of these static methods in GlobalDownLoadZipPath joins ZipFliePath(), a slash, and the matching zip name, then returns that string. None of them touches the file system. The "Delete" prefix reflects one use: the summary comment says the path is used to remove the zip after unpacking. But in CheckUIDown the same value also goes to ZipUtil.UnzipFile as the source archive. The comment there even says the unpack path and the saved zip are expected to match. A reader who sees ZipUtil.UnzipFile(DeleteZipPath, ...) may reasonably worry that something gets deleted before extraction. So the name is wrong for the most important thing the value does.

I want names that describe the returned value. The class already uses Get... for GetMusicUIZipName and GetMusicUIUnZipPath, so Get...ZipPath fits: GetMusicUIZipPath, GetCygsUIZipPath, GetPoetryUIZipPath, GetStroyUIZipPath, GetShenHuaUIZipPath, GetSceneZipPath, GetSingleWordZipPath and GetWordZipPath. "Stroy" is misspelled. I am keeping it so that each rename maps one-to-one and is easy to verify. Fixing the spelling can be a separate change.

One option is to keep the old names as forwarding wrappers. I prefer a clean rename, because leaving both names would keep the confusion alive. Since the compiler flags every missed call site, the rename is mechanical to finish.

In CheckUIDown the private field DeleteZipPath becomes zipPath. It is set in each UIType branch: musicui, cygsui, poetryui, storyui and shenhuaui. It is read in four places: the unzip call, the cancel/close path that stops the download and deletes any partial zip, the unzip-finished callback that removes the archive before it sets isDownUI and isUnzipOver, and the failure branch that resets Global.isOpenUI and deletes the file. The comment next to the unzip call needs to name the new field. The lowercase name also matches the file's other private fields such as downUrl and zipPackageName, apart from UnZipPath, which I am leaving alone. Behaviour must stay the same: the same string reaches the same File.Exists/File.Delete checks and the same UnzipFile call.

There are callers outside this file. UI_MainTreasureIsLand uses the scene variant both to store scenePath and for an inline exists/delete check. UI_OpenWordUIController, UI_BookShelfWord, UnKnownBoxController and WordItem all call the single-word variant. The tests call the single-word path in an unzip and assert that the shenhua zip is gone. All of these should switch to the new names. I will let a full build confirm that nothing else, such as editor scripts or other scenes, still references the old names.

The existing tests already cover the behaviour I need to protect. One unpacks the word-7 archive from GetSingleWordZipPath(7, "1") and checks the progress steps 0.25, 0.5, 0.75 and 1. It also checks that the extracted file exists. Another opens the myths hub and asserts that the shenhua zip no longer exists at GetShenHuaUIZipPath() once unpacking finishes. A third asserts the same after the failure path has returned to the main camera. With only the names updated, these should pass unchanged. That shows the rename moved no files and left cleanup intact on both the success and failure branches.